Texture and object IDs are hard-coded as bare numbers all over the game. The shop's buildings table, every building and enemy ID property, and bullet IDs each repeat literals like 7, 15, 21 or 4. Nobody can tell what a number refers to without looking it up, and if the texture ordering ever changes, every copy has to be found and fixed by hand. I want these references to use readable names that come from one place. Which texture each object uses must stay exactly the same.

Right now the buildings array builds each Property from a numeric texture ID, a price, a description and a numeric item icon ID. The Mine is 7 with item 16, Satan Juice is 9 with no item (-1), the Rock is 15 with item 17, and the three towers are 11, 21 and 25 with items 13, 23 and 26. The same numbers show up again in the ID overrides of the building classes, the enemies (Farmer 0, Knight 5, Missingno 8 and others), the HQ (1), and the bullet IDs 4 and 24. These literals only stay consistent because people have been careful.

My plan is to reference a named enumeration, TextureID, everywhere, instead of adding per-class constants or a lookup dictionary. It presumably already mirrors how textures are loaded, so a single enum keeps one source of truth and can still be used as a switch label. Property takes a ushort for the texture and an int for the item, so I cast to (ushort) and (int) to match. I keep -1 for the juice as a plain literal because it is a "no item" sentinel, not a texture. One naming detail is easy to get wrong: the Rock building corresponds to TextureID.fence, not a "rock" entry, while its item icon is rockItem.

The risk is an enum value that does not equal the old literal, which would quietly swap sprites. I still need to check that each member's value matches: mine=7, juice=9, fence=15, tower1=11, tower2=21, tower3=25, and the items 16, 17, 13, 23 and 26. A useful test would assert those numeric values and that each building class's ID equals the matching buildings entry.